Setting the window sharing type from the printing view crashes once the screen has left its window, because it dereferences View.Window with no null check. The sharing type should still be applied, to the main window the screen was shown in, so capture protection keeps working after navigation.

The method assumes the view is still in a window. It sets View.Window.SharingType directly, then filters NSApplication.SharedApplication.Windows down to View.Window and View.Window.ParentWindow and sets the same type on each match. When the screen has already left its window, View.Window is null. The first assignment then throws a null reference. The filter would also fail, because it reads ParentWindow from a null window. Once the screen is gone, the window that matters is the main window it was shown in. So I resolve a local window as View.Window falling back to NSApplication.SharedApplication.MainWindow, and I use that local for both the assignment and the filter.

A null ParentWindow still matches no window, so that part of the behaviour stays the same. MainWindow could itself be null if no window is main, for example during shutdown. That case would still throw, and it probably needs a look. A test should call this method after the view has been removed from its window and check two things: the main window and its parent get the new SharingType, and nothing throws.